When a linestyle is given for a drawn line, the pattern is loaded from acadiso.lin into the working database, but the line never uses it and still draws with its default linetype. The requested linestyle should actually show up on the line. Drawing several lines with the same style should work too.

Right now, when `linestyle` is non-empty, the code calls `db.LoadLineTypeFile(linestyle, "acadiso.lin")` and stops there. The existing comment admits the pattern is never assigned, so the caller's style request has no visible effect. The fix is to set `line.Linetype = linestyle` after loading. Assigning alone isn't enough, because the name has to exist in the database's linetype table first. Loading alone is what we have today.

There is also a second problem. The first call loads the record, and any later call for the same name probably throws an AutoCAD `Runtime.Exception` with `ErrorStatus.DuplicateRecordName`. I'll catch only that status and let anything else propagate, such as a name missing from acadiso.lin. I chose this over first checking the linetype table for the name because it avoids opening a transaction on the table here. A test should draw two lines with the same linestyle and confirm that both carry it and neither throws. It should also confirm that an empty linestyle leaves the linetype untouched.